The results-screen tests don't match how the game behaves, so they can pass while real behaviour goes untested. The grade test reuses one screen for all six progress cases, but in play every run opens the results scene fresh, so state from one case can leak into the next. The failed-run test never checks that the best score is still shown or that leftover sharing flags are cleared. The recording test starts the recording by hand instead of relying on the game. The shared-track test stops before the player accepts the share. The catalogue server now needs a storage directory.

Right now the test class builds the global and results scenes once, in its constructor, and keeps the engine in a readonly field. `TheGradeFollowsTheProgressAndAFailBelowTheRequiredPart` then calls `Finish` six times on that same screen: four easy-story grades in a loop, then the hard-difficulty "Fail" and "C" cases afterwards. A player never sees that sequence. Each run loads the results scene anew. So whatever the `ScoreDisplay` keeps between calls could be shaping the grades this test sees, and the test doesn't answer the question it is named after.

My fix is to move the scene setup out of the constructor into a `Build` method, which the constructor calls. The grade test then calls `Restart()` and `Build()` before each case. `Restart` is the same reset the save tests use to simulate relaunching the game. Because `Build` reassigns `engine`, the field can no longer be readonly. I'm folding the two hard-difficulty cases into the same table as a story index and difficulty per row, so all six cases go through one path. I could reset individual fields on the score display instead, but then the test would depend on knowing every piece of state the screen holds, which is the kind of assumption this change is meant to avoid. A comment in the loop records that each case gets a fresh screen because each run opens the scene anew.

The failed-run test loops four runs at 0.3 progress. I want it to cover two more outcomes. First, the best-score label `scoreMax` should still read "1 000" after the failures. Second, stale sharing flags should not survive a failed run. I'll seed `SharingValidation` and `SharingSuccess` in `LoadSceneHelper` before the runs and then assert that `SharingSuccess` is gone. The sharing tests elsewhere now expect those flags to be used up once a track is shared, so a failed run that leaves them behind would probably let the next track skip validation. The exact point where the results screen clears them still needs checking in the game code. The test only fixes the outcome.

In the recording test, the explicit `Everyplay.StartRecording()` call hides whether the game starts recording on its own. My guess is that it does when the level starts, or that the test harness covers it, but I need to confirm that before I drop the call. Without the call, the test checks that finishing the level stops the recording and that sharing happens once the service answers. It no longer relies on setup the game never performs.

The shared-user-track test currently ends once the share popup appears. I'll add a step that sends `AcceptShare` to `ScoreDisplay` and checks that both `SharingValidation` and `SharingSuccess` are set afterwards. That closes the loop with the flag-spending behaviour above: accepting a share sets the flags, and the next run or share consumes them.

There is also a mechanical change. `CatalogueServer` now takes the directory where it stores uploaded tracks, and the sharing tests read uploads back from the `catalogue` folder under `data`. So this file constructs it with `Path.Combine(data, "catalogue")`, which needs `using System.IO`. Any other place that creates the server needs the same argument, including the program's entry point. The tests should pin down five things: the grade for each progress, story and difficulty with no carry-over between cases, the best score surviving failures, sharing flags cleared by a failed run, recording handled by the game alone, and accepting a share setting both flags.